Across the pooling scripts and several UI and game scripts, object retrieval is cluttered with redundant casts, such as `as GameObject` on values that are already GameObjects and doubled or upcast wrappers. They add noise and hide intent. Remove the redundant casts while keeping behaviour identical.

In this projectile pool, both places that hand out a recycled object assign `clone` from `poolObjects[x] as GameObject`. The element is already used directly as a GameObject in the same branch: `SetActive` and `GetComponent` are called on it. So poolObjects is probably already typed as GameObject, and the `as` conversion does nothing except suggest a type uncertainty that isn't there. Assigning `poolObjects[x]` directly expresses the same thing. I only drop the `as GameObject` and leave the surrounding `(sb_projectile_controls)` GetComponent cast alone. The same pattern is removed in the other pool controllers, and in other scripts that cast `GameObject.Find` results or doubled keyboard_scr casts.

Behaviour should stay identical. If the array's declared element type is GameObject, `as` cannot produce null where a plain read wouldn't. I should still confirm that declaration and that each edited file compiles. No test covers a cast change. A quick play check that pooled projectiles still reactivate and recycle is enough.